The profile and name-entry menu tests assemble their popups by hand. They build bare controllers, wire prefab links in by reflection, and call a private loader on the profile screen. So they pass even if the real path a player takes is broken. I want them to reach the screens the way a player does: the name popup through its normal launch, and the profile from the global menu on the real startup UI and prefab. The tests should still check that the deck, the stats and the picked avatar appear.

Today the name-entry test gets its popup from Build<NameEntryPopup>(), which is a bare component. The profile test is more artificial. It builds a DeckCardController to use as a template and builds a PlayerProfileUIController with eight Build<EPS.PrefabLink>() deck links. It sets each link's "prefab" field by reflection, including HeroCardLink, FrontTowerLink and RearTowerLink, parents them, and then invokes the non-public LoadProfile(true, null) through GetMethod before handing the result to PopupManager.LaunchPopup. None of that proves the global menu opens the profile, or that the real prefab carries what LoadProfile needs.

I'll build the "NewStartupUI" frontend and call GlobalMenuController.Instance.OpenProfile(). Then I'll take the popup from PopupManager.Instance.CurrentPopup with Assert.IsType, so a wrong or missing popup fails the test. The name popup comes from NameEntryPopup.Launch() and is still passed to LaunchPopup as before. One gap remains. The prefab loaded from "UIScreensTemp/Popup/PlayerProfilePopup" is a placeholder that can't know how many entries its DeckLinks array holds. So before opening, I give it eight plain PrefabLink slots parented under it, and I leave a comment saying why. I no longer set the hero or tower links or any template by hand; I expect the loaded prefab to supply those, and that needs a look if the deck cards don't render. I'm also mutating a loaded resource, which may leak into other tests unless the harness resets it.

The options test needs the same treatment, opened through OpenOptions. The test should pin down that the profile opens from the global menu, that the player name matches GetName(), that the deck cards are shown, and that the picked avatar is taken.